Several battle HUD and audio spots carry explicit casts the compiler does not need. Examples are a null cast to the medkit type when seeding the medkit subject, and a local named simply `component` for the medkit view. This noise makes the code harder to read. We want it tidied up with no change in behaviour.

The medkit subject `_medKit` is seeded with `(ItemBattlePropertiesFirstAidKit)null`. The generic argument already fixes the constructor's parameter type, so a plain `null` should bind the same way. I still need to check that `Yarx.Subjects.UnityBehavior<T>` has no other single-argument constructor taking a reference type. If it does, a bare `null` becomes ambiguous and the cast has to stay. In the medkit-use handler, the local `component` only says what kind of thing it is. Renaming it `medkitView` matches its type, `MedkitItemView`, and makes `item = medkitView.Item` read naturally. The rename stays local and feeds the same `item`, `consumableType` and `UseConsumableData.Create` call.

The same tidy-up applies in a few related files. Dividing the float x by the y component already promotes y to float, so that second cast can go. Passing `AddRestrictor` as a method group converts to `Action<SoundRestrictor>` because the generic argument is explicit. `ChatStickerData.Create` probably returns a `BaseData` subtype, which makes the upcast implicit. Nothing should behave differently, so a clean compile plus the existing medkit-use and chat-sticker paths sending the same messages is what I want confirmed.